The local variable names in AIPlayer_MajorEmpire's entity setup and city-collection handler are hard to follow. We have aiEntity_Amas next to aiEntity_Amas2, aiEntity_Empire next to aiEntity_Empire2, and aiEntity_City next to aiEntity_City2. The numeric suffixes say nothing about what separates each pair, so anyone reading the initialization coroutine or the add/remove handling has to stop and work out which object is which. Please give these locals descriptive names that say what role each plays. Keep behaviour exactly as it is now: same entities, same order of adding and initializing, same release on removal.

The initialization coroutine builds an AIEntity_Amas and an AIEntity_Empire. For each one it sets AIPlayer to this and Empire to this.MajorEmpire, then copies the reference into a second local with a "2" suffix. It adds that second local to AIEntities and later yields on its Initialize(). Each pair of variables points at the same object, so the suffix marks no real difference. That is exactly why it confuses readers: a reader naturally assumes aiEntity_Amas2 is a second Amas entity. Next, the coroutine loops over departmentOfTheInterior.Cities. For each city it creates an AIEntity_City, yields on its Initialize(), and only then adds it to AIEntities.

The collection-changed handler has two branches. The Add branch builds a city entity from e.Element, starts an InitializeCity coroutine for it in cityCoroutineList, sets State to NeedTick, and adds the entity to AIEntities immediately. The Remove branch scans AIEntities for an AIEntity_City whose City matches e.Element. It calls Release() on the match and removes it at that index. That local is named aiEntity_City2 only because the Add branch already uses aiEntity_City, even though the two sit in separate braced case blocks.

The need here is readability and nothing more. I'm choosing names by role. The object being configured is amasEntity or empireEntity. The reference that goes into the list and gets initialized is addedAmasEntity or addedEmpireEntity. In the city loop and in the Add branch the local becomes cityEntity, and in the Remove branch it becomes removedCityEntity.

I considered removing the duplicate locals outright and using a single variable per entity. That is the tidier result the code itself points toward. I'm not doing it in this pass because I want this edit to be a pure rename with no structural change at all, so nobody has to reason about whether behaviour moved. A later cleanup can collapse the aliases. The names I'm giving them make it obvious that they are aliases.

There are edge cases in a rename inside a C# iterator method. Locals in an iterator are hoisted into the generated state machine, but the normal C# scoping rules still apply, so each new name must not clash within the method's scopes. cityEntity is scoped to the for loop body, and nothing else in the coroutine should use that name, though I should check the rest of the method to be sure. In the handler, each case has its own braces, so cityEntity in Add and removedCityEntity in Remove cannot collide. I also need to keep the ordering untouched. In the coroutine, each city is initialized before it is added. In the handler, the entity is added right away while its initialization runs over later ticks, as the existing comment explains. I'm leaving that comment and the one about OnRelease exactly as they are.

No other code refers to these locals, so nothing outside the method needs to change. I should still search the file for any other leftover uses of the old names, for example in a later part of the coroutine, so that the build does not break.

A test for this should pin down the behaviour that is meant to stay fixed. After initialization with N existing cities, AIEntities should hold exactly one Amas entity, one Empire entity and N city entities, with AIPlayer set to this on all of them and Empire set to this.MajorEmpire on the Amas and Empire entities. Adding a city should put one new city entity into AIEntities immediately and set State to NeedTick. Removing that city should call Release() on the matching entity and take it out of AIEntities.